The notices check requests meldungen.xml from an address written directly into the controller. That means every installation must query the same host, and a different or internal update server cannot be used. The base address should come from the application configuration so each deployment can point at its own update server.

The notice check stores the time of the check in Session["Meldung_LastCheck"]. It then builds an HttpWebRequest to a fixed absolute URL for wordpress/wp-content/uploads/meldungen.xml, with 3000 ms for both the timeout and the read/write timeout. I want the host to come from an "UpdateServer" app setting read through ConfigurationManager.AppSettings, with the same path appended. The value is concatenated directly, so the setting has to end with a slash. If the key is missing, the concatenation leaves only the relative path and WebRequest.Create throws. Whether the surrounding try handles that still needs a look. A test should pin the URL built from a given setting and check that a missing key does not break the page.

In the same file, the local variables leistung, termin and fahrt become object instead of LeistungListe, Terminplaner and Fahrtenbuch. I still need to check that every later use of them compiles without the specific types. The new System.Web.Optimization Bundle, BundleTable and BundleCollection classes exist elsewhere so the project builds without that package.